This assessment point no longer builds against the current shared plugin base. The ready-state values it compares against and returns, and the path helper it uses for the folder that is emptied and cleaned up, now go by different names there. The Test phase also depends on a citation-counting helper and a save-changes option that are missing from the class. The point should compile again and behave as before: stop early on any non-OK state, clean the source folder after an error, and score citations the same way, so learners can take it again.

Right now every phase of this point checks results against `EnuReadyState.Ready`. PreInit, PreTest and TestComplete return early whenever a call does not give `Ready`. Test returns `Ready` for every outcome, passing or failing, and puts the score in `result`. TestComplete treats `EnuReadyState.NotReady` specially: when `CommonTasks` fails, only that state makes it call `CloseAllFilesInJalralorFolders` on the working folder and `Paths.ProcessFolder(Resources, False)` before returning. PreInit also empties `Paths.ProcessFolder(Resources, False)`. Test reads `intCitation` and a citation field to decide between responses B, E, F, C and D, but the helper that produces the count is not in the class.

The underlying cause is that the shared base has moved on. Sibling points are being changed in the same way: AU3x8219 goes from `ReadyOK` to `Ok` and from `Paths.SolutionPath` to `Paths.SourceFolder`, and AU7x6407 and AU3x8106 go from `Ready` to `Ok`. That suggests the enum now exposes `Ok` and `Ko`, and the paths object exposes `SourceFolder`. I'll map `Ready` to `Ok` and `NotReady` to `Ko`, and use `SourceFolder(Resources, False)` wherever `ProcessFolder(Resources, False)` appears now. The `False` argument stays the same in every call.

I could add local aliases or a small shim that translates the old names, but that would leave this point out of step with the others and hide the rename. A direct rename matches what the siblings do. The mapping keeps the control flow exactly as it is. Each early return still passes on the callee's own state object. The Ko branch in TestComplete still returns the close's state only when the close itself is not Ok.

The missing pieces go at the end of the class. The first is a private `enuSaveChanges` with `NoSave = 1`, for closing the working file without saving. Whatever closes that file probably expects a value of 1, which needs a look against the Word close call. The second is `GetCitationCount(document, ByRef field)`. It walks `document.Fields` and counts every field whose type is `wdFieldCitation` or `wdFieldQuote`. It returns the count and leaves the last matching field in `field`. I use the same try/catch and trace shape as the rest of the class. A `WindowsApplicationException` is rethrown unchanged. Any other exception is wrapped with `enuExceptionNumber.AU3x8817_GetCitationCount_Error` and traced. That enum member has to exist in `enuExceptionNumber`, which still needs checking.

There are a few edge cases. With no matching fields the count is 0 and `field` is never assigned, so the caller must keep its own default; Test's zero-citation branch appears to return before `field` is used. Several citations give a count above 1, which Test rejects with response B. That is why the last match being the one kept does not matter for scoring. A QUOTE field adds to the count too, so one QUOTE gives a count of 1 and then reaches the response E branch. In TestComplete, states other than `Ko` and `Ok` still return without folder cleanup, as before.

Tests should confirm that the point builds against the current base. Each PreInit and PreTest failure should return the callee's state unchanged. Test should return `Ok` both for a perfect answer with score 100 and for each failing branch with score 0 and its message. A `Ko` from `CommonTasks` in TestComplete should trigger the close on the working and source folders. For the counter, tests should cover zero, one and two citation-or-quote fields, other field types being ignored, `field` holding the last match, and a non-application exception coming out wrapped with the GetCitationCount error number.